When I press Set && Save All Parameters after switching to a different parameter file, the model-entry dialog still tries to use the choices I made with the old file. The indexes can point past the end of the shorter lists or at the wrong entries. Choices should carry over only when the file is the same. With a different file, each list should start at its first entry.

At the moment the globals gintProductNmae, gintDriveNType, gintDriveEType, gintMotorName, gintMotorNType and gintMotorEType hold the last selection made in the model-entry dialog. The dialog reuses them every time. Nothing records which parameter file those indexes belong to. After txtParaFile points to another CSV, the old indexes are applied to the new file's lists, and those lists can be shorter or in a different order. I could clamp each index against its list length, but then the user would get an unrelated model without noticing. The clearer rule is to keep the choice for the same file and reset to the first entries for any other file.

I plan to store the file name in a private field. It gets filled once the file loads successfully, after the early Exit Sub on a load failure, so a failed load leaves the remembered file and the stored choices untouched. When the name differs, I reset all six globals to 0. The test should cover both cases. First, pick the second entry of every list in a longer file. Reopening the dialog on the same file should then keep index 1 in every list. Opening a shorter file should start every list at 0 and send the first model.